The overlay panel types used across the game states carry the opaque name "Ztml": ZtmlPanelGui, and BlackZtmlPanelGui for the dark backdrop shown behind dialogue panels. Nobody reading the states can tell from the name what these panels do. The base State even needs a comment to explain the black one. I want these panels, the fields that hold them, the constructor parameters and the virtual accessor on State renamed so they plainly say they dim the screen. I want the same naming in every state and every controller that uses them, with no change in behaviour.

In the main menu state, the constructor finds a ZtmlPanelGui and a BlackZtmlPanelGui, stores each in a readonly field of the same name, and passes the first into MainMenuController. It then overrides GetBlackZtmlPanelGui to return the black one. MosaicState, the puzzle state and LevelMenuState also find a BlackZtmlPanelGui, store it in a field and override GetBlackZtmlPanelGui to return it. The base State declares GetBlackZtmlPanelGui as a virtual that returns null, and a comment there calls it "the dark backdrop behind the dialogue panel". The only problem is the name. "Ztml" says nothing, and the comment is the one place where the panel's purpose is written down.

I'm choosing the name "Dim": DimPanelGui and BlackDimPanelGui, with GetBlackDimPanelGui as the accessor. It matches what the panels do. The other option is to keep the types and only add comments at each use site, but that leaves the confusing name in every signature. A pure rename is the smaller and clearer change.

This cannot be done one file at a time, because the override signature has to match the base virtual exactly. If State renames GetBlackZtmlPanelGui, every override in MainMenu, Mosaic, Puzzle and LevelMenu states has to change in the same step or the build breaks. The class types themselves get renamed too, including their static Find methods. Constructor parameters change in MainMenuController, MosaicController, and Puzzle4, 5, 6 and 7 controllers. Puzzle7Controller passes the panel up to a base constructor, and that base probably needs its parameter renamed as well. Callers of GetBlackZtmlPanelGui, probably in the state machine, also need updating.

Find probably looks the panel up in the scene. I still need to check whether that lookup uses a string or object name tied to "Ztml". If it does, renaming the C# type must not change the name it searches for, or the scene objects must be renamed together with it. Prefab script references in Unity follow the script asset's GUID, so renaming the class file should keep them, but I will confirm that. A test should check that each state still finds its panel and that GetBlackDimPanelGui returns a non-null panel for these four states.